This settings enum has no members for several shading parameters: advance up/down angles and minimum percents, azimuth limits, min/max percentage transitions, thresholds, grouping method and the narrow shadow-map type. Code that handles these parameters cannot name them. They need stable numeric values that do not disturb the existing members.

The enum currently ends at IndirectLightLevelThresholdValue. Each existing member carries an I18NInformation attribute and has no explicit value. I am adding the fourteen parameter members the comment attributes to "047" (that label is unclear). I give them explicit numbers from 7 to 20 rather than letting them follow implicitly. These values are probably stored or exchanged as integers, so pinning them keeps each member's number fixed if the enum is reordered or grows. I still need to count the earlier members to confirm that IndirectLightLevelThresholdValue falls below 7, so nothing collides or leaves an unintended gap. The sibling enum that ends at RampSlope gets its own parallel set, numbered 6 to 17.

The new members have no I18NInformation attribute. Any code that looks up display text through that attribute probably needs checking so it copes with a missing attribute instead of failing. A test should pin every new member to its exact integer and assert the values are unique. It should also confirm the existing members keep their current numbers.